Several page handlers in the web screens declare the `Retorno` status-message string with an empty-string initial value that is never used, because the value is always overwritten before it is read. Remove this dead initialization so the declarations reflect how the variable is actually used.

Today `Retorno` is declared as an empty string and then filled through an `out` argument before anything reads it. In `TolExcluir_Click`, `OutS.Excluir` is called with `out Retorno`, and its failure branch copies the value into `lblMensagem.Text`. The same pattern holds in the loop after `OutS.Gravar`, where `Retorno` probably goes to a per-item save call with `out`. Since an `out` argument must be assigned by the callee, the empty string is a dead store. It likely draws an analyzer warning and suggests a default message that never shows.

I'll leave the declaration uninitialized rather than inline it as `out string Retorno`, so the shape and scope stay as they are. The loop case needs care: if any path reads `Retorno` before an `out` call assigns it, the compiler will flag it. That check is the real test. The same cleanup applies to the sibling screens. Behavior should not change.